Three problems show up in the crew policy document screen. With no policies assigned, it treats everything as agreed and picks the agreed/submitted template. The available-policies list shows the same default policy several times when its header appears more than once. After the user confirms a change, the previous template/SFC-type selection is kept, so reloading policies can act on stale state. Each case should behave correctly.

The all-agreed check is `AssignedPolicies != null && AssignedPolicies.All(...)`. `All` on an empty sequence returns true, so an empty assignment counts as fully agreed and gets the agreed/submitted template instead of the first-time or reassignment one. Adding an `Any()` guard fixes that without changing the non-empty case. Separately, `_defaultCrewPolicies` can hold several entries that share a `PolicyHeaderId`. Filtering only removes already-assigned and inactive headers, so duplicates become separate `CrewPolicyDetailViewModel`s. I'll group by `PolicyHeaderId` and take the first of each group before projecting. That keeps the existing filters and picks whichever entry comes first, which is probably fine because the view model is built per header. I still need to confirm that the entries in a group don't differ in anything the UI shows.

In the confirmed-change path, `_previousSelectedTemplate` and `_previousSelectedSFCType` stay set before `SetPoliciesOnTemplateId()` runs. Those fields probably drive a revert or comparison, so I'll clear them once the change is accepted. I still need to check how `SetPoliciesOnTemplateId` and the cancel path read them. Tests should cover three things: an empty assigned list picks the non-agreed template; duplicate header ids produce one available policy; and after confirming, the previous selections are null.